The alert page mishandles a few things. If I edit a setup and then pick another saved one, answering Yes saves my edits under their new name, but the page then stays on that new name instead of loading the setup I picked. Stopping alerts keeps a reference to the trading session, so restarting reuses the old session and the count grows to 2. A stop after a too-short history does the same. The page's bar tracking is also shared between pages, so one page's first tick depends on what another page saw. Each page should start clean and release what it holds.

Today `SavedSetupCombo_SelectedIndexChanged` calls `SaveSetupWithPrompt(true)` when the page is modified and the combo is enabled. Saving under a new name rebuilds the items and selects that new name. The reload that follows then uses whatever is selected, which is the saved copy and not the setup the user chose. I'll capture `SavedSetupCombo.Text` before prompting and reselect it with `SelectItemByText` after saving. The existing No path (unsaved edits are lost) keeps working as before. In the test I'll clear the selection, make edits, answer Yes and pick `name`. I'll check that the edits were written under "other" and that the loaded setup equals `saved`. The `finally` block has to clear "other" too, so later runs start empty.

On stop, the start/stop handler calls `ResetAlerts()`. That clears the record count and script, but it does not drop the page's hold on the session. The current test even asserts that a restart gets the same session with `ReferenceCount` 2. I want stop to call `ReleaseSession()` instead. Then after stopping the old session's reference count is 0. A fresh start should get a different session with count 1 while the old one stays at 0. The history-too-short path should also leave the page idle, with the session it ends up with holding no reference. I'll pin that down with a bar count of 2 and pump until the button is back to its start text.

`currBarCount` is static, so every alert page shares it. Whether the first tick is treated as an edit of the history's last bar therefore depends on another page's history length. Making it an instance field fixes that. In the test I'll switch to a bar count of 45, which no other test uses. A leftover value from 60 elsewhere would then show up rather than hide. I'll assert 45 for the bar length and record count at start, and for the record count again after the first long signal.

The bar-count validation uses `uint.TryParse`, so values above `int.MaxValue` get through and presumably overflow later where an int is expected. I'll reject `barCount > int.MaxValue` with the same message and refocus. I'll also correct the comment, which currently says `uint.MaxValue`.

The tests should pin down four things. A Yes answer loads the chosen setup while still saving the edits. Stop leaves a reference count of 0 on the session and starts idle. A restart uses a new session with count 1. The short-history path ends idle and holds no session reference. Other suites probably need matching updates for the bar-limit messages. Those are worth a look, but they are separate from this file.